On the Repair Finish Tag screen, scan results come out backwards. A tag that already matches the repaired finish tag is called "Valid tag to repair" and shown green. An unrepaired tag is called already repaired, yet the Repair button is enabled for it. Operators get the wrong message and colour. The status text, colour and button state should match the tag's real state.

When a tag is read, the handler builds mo_RepairFinishItem.FinishTagId and calls EPCMemory.Compare against the tag read. The comment says zero means the built tag equals the read tag, which means the tag already carries the repaired finish. Right now that zero branch turns lblRFTTagId PaleGreen and says "Valid tag to repair." The non-zero branch shows yellow with "Tag has already been repaired." and still sets btnRFTRepair.Enabled to True. The two branches' labels and colours are swapped. The button enabling already sits in the branch that should allow a repair.

The fix is to move the colour and text so the equal case shows yellow with "already repaired" and the differing case shows PaleGreen with "Valid tag to repair." The button enabling stays where it is. I could flip the condition to <> 0 instead, but then the comment would no longer fit. I'll leave the initial disabled state of btnRFTRepair on the already-repaired path as it is. The repair test should first check for the valid status together with an enabled button. After "Tag updated." it should rescan and expect "Tag has already been repaired." with the button disabled.